When the CRL cache is disabled by policy, the revocation checker still stores each certificate's revocation status in the cache. Later checks can then return a stale result instead of the fresh CRL download the setting promises. Disabling the cache should mean no revocation-status entries are written. Fresh downloads and revocation evaluation should keep working as they do now.

In the CRL-fetching path, when `_crlPolicy.IsCrlCacheEnabled` is false, the code logs that the cache is bypassed and calls `DownloadAndPrepareCrl`, which still produces `cacheEntryTtl`. Back in the revocation check, the result of `CrlUtility.IsRevokedByCrl` goes to `_crlCacheManager.AddOrUpdateRevocationStatus` whenever `cacheEntryTtl > Time.Seconds.MinValue`. Nothing checks the policy at that point, so with caching off the revocation-status cache still fills up. The comment in the bypass branch even says the caller uses the TTL for that cache.

I could force the TTL to `Time.Seconds.MinValue` in the disabled branch. That would hide the policy behind a magic TTL value, and `DownloadAndPrepareCrl` may be relied on to return a real TTL. It is clearer to add the `IsCrlCacheEnabled` check directly to the condition that writes the status, and to correct the comment so it says the TTL goes unused while caching is off. A test should run the checker with the cache disabled and verify that `AddOrUpdateRevocationStatus` is never called while the revoked or not-revoked result is still returned. A second test with the cache enabled should confirm the status is still stored.